The P/Invoke declarations in the EasyPOD wrapper class spell out `System.Runtime.InteropServices` in full on every attribute and every calling-convention value. That makes each declaration long and hard to scan, and the five imports are hard to compare at a glance. I want the declarations tidied so they read cleanly. Every signature, the DLL name, the calling convention and the runtime behaviour must stay exactly the same.

Right now every extern method in `EasyPOD` carries a `DllImport` attribute written against the fully qualified `System.Runtime.InteropServices` namespace. Both the attribute and the `CallingConvention.StdCall` value are qualified that way. That covers `ConnectPOD`, `WriteData`, `ReadData`, `DisconnectPOD` and `ClearPODBuffer`. The attribute lines run long, and the repeated namespace buries the parts that matter, which are the library name "EasyPOD.dll" and the StdCall convention. Nothing is functionally wrong. This is purely readability.

I'll add a `using System.Runtime.InteropServices;` directive at the top of the file and shorten each attribute to `DllImport(..., CallingConvention = CallingConvention.StdCall)`. Another option would be a namespace alias, but a plain using is the usual convention for interop files and reads best. I leave the method signatures alone, including the `ref MW_EasyPOD`, `byte[]` buffer and `out uint` parameters, so marshalling doesn't change.

The one thing to check is name clashes. If any other type in scope were named `CallingConvention` or `DllImport`, the short names could bind to it instead. The file has more content further down, such as the documented members after `ClearPODBuffer` and probably the `MW_EasyPOD` struct. Any existing fully qualified references there, such as `StructLayout` or `MarshalAs`, still compile and could be shortened the same way, but that's optional.

No new test is needed beyond confirming the project builds and that existing device calls behave as before. The compiled metadata should be identical.